In the text harness, the start screen and character creation are only half built, so a player cannot get through them the way the real game allows. The intro, tutorial-select and options panels are missing from the start screen. The full-screen checkbox, on both the start screen and the office, does nothing. The occupation choices still show on page two. There are no Next or Submit buttons. Every hairstyle option acts on the template instead of on itself. The colour picker is open from the start, and picking a hue never reaches the colour indicator. These screens should behave and read as they do in the game.

Right now the scene builder creates UI_Start with a PlayerCreation panel, a TeamSelect panel and a few others. It never creates the intro, the tutorial select or the options panel, and it never assigns `_introPanel`, `_tutorialSelectPanel` or `_optionsPanel` on the start UI. Anything in UI_Start that reaches for those fields probably finds nothing. On the office side, `Filler.Fill(office)` probably fills `optionsPanel`, but nothing connects its `_fullscreenToggle` to `Panel_Options.ChooseFullScreen`. So I'll add a small helper that binds that toggle and call it for both options panels, the office one and the new start one. That keeps the two wirings from drifting apart.

In player creation, the occupation toggles are made by `Children` under the creation panel itself, not under Page1. When page one hides they stay visible, so they need to move under `page1`. The `Children` call already hands back the children it built, so I can loop over them and reparent each one with `SetParent(page1, false)`. The panel's `_nextButton` and `_submitButton` are never set either. I'll give each one a label on the page it belongs to, "Next" on page one and "Submit" on page two. That way the `show` output shows which page is active and which button a player can press.

The hairstyle bug is subtler. The toggle callback closes over `hair`, which is the prefab. Every clone the panel creates from `_hairstylePrefab` therefore calls `SelectOption` on the prefab, not on itself. I can't close over the clone, because the binding is made once on the prefab. Resolving it at call time through `UIToggle.current.GetComponent<Panel_PlayerCreation_Hairstyle>()` makes each clone act on itself. This relies on the toggle and the hairstyle component sharing a GameObject, which is how `Toggle(hair, ...)` attaches it.

For the colour picker, the indicator and hue picker are direct children of the picker. The comment I'm writing down says their messages pass through a shared parent, so with the picker as their parent the hue change probably never reaches the indicator. I'll put both under an intermediate `CustomColor` transform. The picker should also start inactive so it only appears when a colour button opens it. Alongside this, `Panel_PlayerCreation_ColorPicker` will call `_colorIndicator.SetColorIndicator()` after laying out its options, so the indicator is current when the picker opens.

The intro logos need to start at alpha 0, because the intro fades them in. If they start opaque, the fade has nothing to do and the logos read as visible before it runs. Each logo also gets a text label derived from its field name: strip the leading underscore and the trailing "Sprite" to get "fenveRex logo" and "nsf logo". The tutorial select gets "Play tutorial" and "Skip tutorial" labels. The options panel gets its full-screen binding. The `show` command will also start printing the hair preview, colour swatches as hex and every visible toggle that is on, so these screens become readable as text.

A test should walk the start flow and check the following. The intro logos start invisible. The tutorial and options panels exist and are assigned. Toggling full screen reaches `ChooseFullScreen` from both the start screen and the office. Occupation toggles vanish on page two. Clicking a cloned hairstyle selects that clone and not the prefab. The colour picker is hidden until opened, and a hue change updates the indicator's colour as `show` reports it.